The options tree view still reads the old "Use" flag on OptionsTreeViewNode, but the node's tri-state "in use" value is now exposed under a different name. The tree's checkbox editor and the copy-enabling logic need to keep behaving the same while reading that renamed value, so the UI builds and stays consistent.

In the tree list's per-node editor handler, the code casts the data record to OptionsTreeViewNode and picks checkEditItem when the node's nullable flag has a value and hasElementSettingsOnly is false. Further down, where canEdit is true, canCopy becomes true only when that flag has a value and is true. Both places read the member Use. The node type now exposes this nullable boolean as Applied, so the UI has to follow the rename.

I'm keeping the logic exactly as it is and only switching to Applied. A null value still means no checkbox editor and, in that branch, no copy from the flag. I'm not folding HasValue and Value into a single comparison, to keep the change minimal. Other places that read Use probably need the same edit, and I still need to search the project for them. A test should confirm that the editor choice and canCopy behave the same for null, false and true.